Several pages still can't be built or opened. Scripts need localized resource strings that won't break when placed inside a quoted string. Page code needs the name of the posted field that holds a grid's current key. And a single page address is needed that opens the right tabbed dialog (address book, opportunity, case, appointment, campaign) from its TabDialog query value, keeping the rest of the query.

Pages reference three things that don't exist today. The first is a way to get a resource string from the string manager that is ready for script. The second is the grid's hidden current-key field name. The third is a frame page that forwards to a tabbed dialog by name. Without them, those pages fail to build or load. For the string, I'll reuse the existing GetString(-1, id) lookup and pass its result through HttpUtility.JavaScriptStringEncode. That escapes both quote kinds, backslashes and line breaks, so one method works for single- and double-quoted script strings. For the grid, the posted name is UniqueID followed by "$cur". The grid's rendering probably emits a field of that name, but that still needs a look.

The frame page reads TabDialog, treating a missing value as empty. Two names don't follow the file convention: AddressBook goes to Dialog.aspx and Opportunity to OpportunityTabDlg.aspx. Every other name maps to its own .aspx. I check that the file exists under MapPath, so an empty or unknown name returns a 404 instead of redirecting to a missing page. The redirect passes on the whole query string, TabDialog included. Tests should cover each name's target, the 404 for empty and unknown names, that the query is carried over intact, that quotes, backslashes and newlines come out escaped, and the exact form of the field name.